The cable-layout types (trench segments, cable occupancies, layout results, laying spans, TK sections and the KL reference) currently live under Ixdavel.Core.CoreLabels. That namespace reads as if it were about labelling, but these types make up the KL cable model. We want them grouped under a namespace named for that domain, Ixdavel.Core.Kl, and every consumer in the AutoCAD commands and layout code brought into line so the solution still builds. Behaviour must not change.

In this file the nested helper classes refer to the core types by full name. MatchesTrench and IsInEmpty take a TrenchSegment, the Segment field is one, LineForCable takes a CableOccupancy, and LineCableFilter.Cable5 holds one. Each of these is written as Ixdavel.Core.CoreLabels.X. Once the types move to Ixdavel.Core.Kl, every one of those references stops compiling. The fix is mechanical: I retarget each fully qualified name to Ixdavel.Core.Kl and leave the filter logic as it is, so the TrenchId prefix-and-handle comparison and the line lookup by cable behave the same way afterwards.

I thought about adding a using alias or a using directive instead of spelling out full names. But some other files reach the types through a short CoreLabels.X form, and I want no ambiguity left behind. Writing Ixdavel.Core.Kl.X in full everywhere also keeps the files consistent with one another. Type names stay unchanged, so I only have to change the namespace part. Other files need the same edit: CableLayout's _reference, Reference, SettingsOf and MakeOccupancy, the TryGetValue out-variable and method parameter types in the commands, and the diagnostic log code. After that I should search for any leftover CoreLabels string, including in reflection code or serialized type names, because the compiler won't report those. There is no behaviour to test. A clean build, plus the existing tests passing unchanged, confirms the move.